In the transaction details code, the branch that builds name/value details for the voice-on-demand family of applications (VoiceOnDemand, AudioDischarge, AudioFaceToFace) keeps its lookup result in a variable called voAutoWork. The name reads like an auto-work or some other concept, not a voice-on-demand record, and misleads anyone reading or changing this block. I want the local renamed to say plainly what it holds. The generated items must not change: same names, values, formats, order and conditions. This fits the wider cleanup of misleading local names elsewhere in the codebase.

Today, when the application is VoiceOnDemand, AudioDischarge or AudioFaceToFace, this case calls GetVoiceOnDemandDetails(userId, trackingNumber) and stores the result in voAutoWork. If the result is not IsEmpty, it adds NameValueItems in this order: Team, Created (TransactionDate formatted as "MM/dd/yyyy HH:mm:ss" with the invariant culture), Entered By (last name, comma, first name), Duration and Recording. It adds Information and Type only when CallInformation or CallType is non-empty. The logic is fine. The problem is the name alone: "voAutoWork" suggests automated work, while the value is a VoiceOnDemandDetails.

I'm renaming it to voiceOnDemandWork, which matches both the type and the method that fills it. I considered something shorter such as "details", but that is vague in a method that probably builds details for several application kinds. A name tied to voice-on-demand keeps this case easy to tell apart from its neighbours. Because the variable is declared inside a switch case, its scope covers the whole switch block. Before settling the name I'll check that no other case in the same switch already declares voiceOnDemandWork, since a clash there would not compile. Every use sits inside this case, so nothing outside the method needs to change.

This is a pure rename, so behaviour should be identical. Any existing test over this output should still pass untouched. If there isn't one, a useful test would pin down, for a non-empty VoiceOnDemandDetails, the exact item names and their order, the Created date format, the "Last, First" shape of Entered By, and that Information and Type are left out when their strings are empty. It should also check that an empty result yields nothing from this branch.